The tile size and the OGC pixel size appear as hard-coded numbers in the scale and tile-matrix calculations. The tile edge length is declared as a public constant, yet its own doc comment warns that the formulas separately use a literal 256 and both must be changed together. The 0.28 mm pixel size is likewise repeated as a bare literal in several places. I want every formula to take these values from one named source, so that changing the tile size cannot leave the calculations out of step. The numeric results must stay exactly as they are today.

Right now the class declares TILE_PIXEL_SIZE as 256, but none of the calculations read it. The initial scale denominator divides the boundary width in metres by 0.00028d times 256. The matrix width and height divide by 0.00028d and then by 256. The tile-extent calculation multiplies the parsed TileWidth or TileHeight by a bare 0.00028. The constant's doc comment admits the problem: the formulas use the literal 256, so both have to change together. That kind of coupling is easy to break without noticing.

The cause is simple duplication. Two physical quantities, the tile edge in pixels and the OGC standard pixel size of 0.28 mm, are written out as numbers in seven expressions instead of referring to one definition. If someone changes TILE_PIXEL_SIZE, the scale denominators and matrix dimensions silently keep assuming 256. The tile matrices would then no longer match the tiles actually produced.

I plan to replace the literal 256 with TILE_PIXEL_SIZE and the literal 0.00028 with the pixel-size constant I expect OgcBasics to provide. OgcBasics already supplies GetCrsUnitLengthInMeters, so keeping the OGC pixel size next to it fits. Before relying on that constant, I need to confirm it exists and that its value is exactly 0.00028 as a double. Any difference would shift every denominator. I would rather use it than add another local constant to this class, because the pixel size is an OGC convention and not a property of this tile set. Once the formulas read TILE_PIXEL_SIZE directly, the doc comment should simply say the scale formulas use it.

In the tile-extent code, the tile's pixel width still comes from int.Parse of tileMatrix.TileWidth and TileHeight, not from TILE_PIXEL_SIZE. I will leave that alone. The matrix carries its own declared tile size, and only the pixel-size literal belongs to this cleanup. The descriptive comments can also keep quoting 256 and 0.07168 as worked examples, since they describe the current numbers.

On numeric behaviour: TILE_PIXEL_SIZE is an int, but each expression already contains a double, either the pixel size or the boundary length. So no integer arithmetic or truncation is introduced. The operations and their order also stay the same: one multiply in the initial denominator, then two successive divisions, then the per-column and per-row multiplications. Floating-point results should therefore be bit-for-bit identical, provided the constant holds the same double value as the literal. Math.Ceiling on the matrix sizes then still produces the same column and row counts. The do-loop that halves the denominator, and the rule that the first value is always added, are not affected.

A test should lock in the worked examples from the comments. A boundary width of 40075016.68 m in a projected CRS should give a first denominator of about 559082264. A width of 10485760 m at denominator 5000 should give 29258 columns. A known tile's computed extent, minX, minY, maxX and maxY for a given row and column, should also be compared against values captured before the change. A further check that the matrix size scales correctly when the tile size constant differs would document the intent, though that probably needs the constant to be overridable.